The liquid-drop rendering code is harder to read than it should be. It spells out namespaces that are already imported. It works out the camera's rotation and Euler angles every update and then never uses them. It also fills the screen-size value with casts and padding zeros that add nothing. I want this tidied so the code says only what it means, with no change in what gets rendered and the grid-cell screen size still worked out exactly as now.

The vertex struct fields say UnityEngine.Vector3 and UnityEngine.Vector2, and the screen-grid lookup says Main.Manager.ManagerBase<Main.Manager.RenderingManager>. Yet the same method already uses a bare ManagerBase<CameraManager> just above, so the short names resolve, and I can drop the qualifiers. The camera's rotation is read into camRotation and converted to camEulerAngle, but nothing later in the method reads either of them, so both locals can go. ScreenSize is built as a Vector4 from two explicitly cast integer divisions plus two zeros. In the blur-weight loop, the (float) cast on i is redundant because multiplying by 2.0f already promotes it.

For ScreenSize I'll build a Vector2 from the two integer divisions without casts. Both operands are int, so the division still truncates, as the comment says: 1920 / 16 gives 120. A zero ScreenSpaceGridPixelCount still throws, and that does not change. If the field is still a Vector4, Unity's implicit Vector2-to-Vector4 conversion fills z and w with zero, which is the same data. I still need to check the declaration of ScreenSize and how it reaches the shader or buffer, in case it is narrowed to Vector2 elsewhere and the GPU-side layout has to match. A check should confirm that ScreenSize still holds the truncated cell counts, and that decalBlurWeights come out the same for the offsets 1, 3, 5 and 7.